Several tests in the baby care test class carry leftover prefixes such as J32_ through J39_ at the front of their method names. These prefixes no longer mean anything. They are also inconsistent: J35_ is used by two different tests, one about the sponge washing the baby in the bath and one about leaving the bath before the tub opens. The prefixes clutter test reports and suggest an ordering or grouping that does not exist. The test names should read purely as descriptions of behaviour, like the other tests in the class.

The test class for baby care uses xUnit [Fact] methods whose names read as sentences describing behaviour. A run of them also carries a J-number prefix: J32_ on the two-spoons high chair test, J33_ on the sip-and-refill cup test, and so on up to J39_ on the illness countdown test. Further down there is a second J35_, on the test about leaving the bath before the tub is opened. These numbers have no meaning inside the class. Two tests sharing J35_ shows they are not kept in any reliable order or scheme. In a test runner they only push the readable part of the name to the right, and they hint at a sequence that xUnit does not follow anyway.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering so the duplicate J35_ became unique. That would keep a scheme nobody maintains and that would drift again with the next test. Since the descriptive parts already identify each test, the numbers add nothing.

I need to check that removing the prefixes causes no name clashes inside the class. The two former J35_ tests become TheSpongeWashesTheBabyInTheBathAndTheBathReturnsToTheDressPlace and ABathLeftAgainBeforeTheTubIsOpenedIsLeftWithoutAFade, which differ. The others, from TwoSpoonsEatenInTheHighChairCompleteItsObjective to TheIllnessOfTheDayIsCuredWhenItsCountdownHasEnded, are long and specific, but I should still search the class for any existing method with the same name. Earlier J-numbered tests, J31_ and below, probably exist too. I should look at the top part of the file so the cleanup is consistent, although this change only touches the ones listed.

Only the method names change. The bodies stay the same: EnterHighChair, CareRoom.Build, BathPlace.In, IllRoom and the assertions are all untouched, so behaviour is unchanged. The tests are public methods with [Fact], and nothing calls them by name from code. If a CI filter, a build script or a doc refers to a test by its full name, such as one with J35_ in it, that reference would break. I still need to grep the project for the old names. The change itself touches no other code file.

No new test is needed for a rename. What the existing suite should pin down is that the same set of facts is still found and passes: the same count as before, with the prefixed names replaced by the bare names. Any run history or baselines keyed on the old names will show these as new tests. That is acceptable for a cleanup of this kind.

Once done, the high chair, cup, bottle feed, bath, dressing, hair, diaper and illness tests read consistently in the runner. The accidental double J35_ is gone, and future tests in this class can follow the plain descriptive style without having to invent the next number.